The arrays that track character unlock levels and owned characters are sized with a hard-coded 15. Comments warn that whoever adds a character must remember to bump the number. If that step is missed, indexing the new character fails at runtime. These arrays should always be sized to however many character types exist. The always-unlocked Hawk should also be referenced by its type, not by position 0.

Right now characterUnlockLevels is created as new int[15] with a comment saying that is how many character types there are. The static characters array is also new int[15], with an "up the num" reminder. At first start, characters[0] is set to 1 on the assumption that Hawk is index 0. The code already indexes characterUnlockLevels by casting CharacterType values to int, so the enum is the real source of truth. The literal 15 is a second copy that can drift. I'll size both arrays from (int)CharacterType.COUNT instead, which assumes COUNT is a trailing member equal to the number of real types. That needs a look in the enum definition before I rely on it. I'll also write the Hawk unlock as characters[(int)CharacterType.HAWK].

I'm leaving itemLevel at its fixed 10. It is keyed by UpgradeItemType, a separate concern. Save data is probably written per character index, so LoadGameData still needs a look to make sure it copes with the array length changing. A useful test checks that both arrays' lengths equal the enum count, and that every CharacterType can be indexed without throwing.